Rendering chart annotations and XY series should not leak resources or read shared state inconsistently. Each time a mark label's frame is measured, a font created only for that measurement is never released. In the series loop, the Layered Y-axes check reads the layout straight off the view instead of using the value already in hand. Both should be tidied so repeated redraws stay clean and consistent.

In the mark label code, a `font` (sized at 90% of the label font, per the comment) is passed to `TV` to measure `m_strTitleText`, and the result is stored into `_mark.m_label.XDB`. After that the font is never used again, but it is also never disposed. Every redraw therefore leaves an unmanaged font handle for the finalizer. Disposing it right after the measurement is the smallest fix. A `using` block would also work, but the font's only job ends at that point, so an explicit `Dispose` there is enough. I still need to check that nothing later in the method reads `font`, including `ConvertAnchorToReal`.

In the series loop, the axis index is forced to 0 for Layered layout by reading `m_viewXY.m_axisLayout.m_YAxesLayout` directly. A local `layoutY` probably already holds this value, and I should confirm it is assigned from the same source before the loop. Using it keeps the check consistent with the rest of the method.

A test should redraw repeatedly and confirm labels still measure correctly. It should also confirm that series whose Y axis is missing still draw in Layered mode.